When an attribute value is set from a string, only some value types are converted; date-time and boolean attributes are not handled, so their typed value is never produced and changes against the old value are not detected. These two types should be parsed and compared like the others.

The method converts the incoming string according to valueType, sets newValue, and flags isChanged when it differs from a non-null oldValue. The real-number branch is the last one handled. Any DateTime or Bool attribute falls through, so newValue probably stays unset and isChanged is never raised for those types. I add a DateTime branch in the same shape as the others. If the string is already a plain date-time (IsDateTime), I parse it with DateTimeUtils.ParseLocal. Otherwise it may be a relative or range-style expression, so I build a spec from rangeSpec with RangeSpecBuilder.BuildDateTimeRangeSpec and let RangeValidator.CheckDateTimeValue produce the resolved value. I ignore the error output here, which probably relies on validation having already happened upstream; that still needs a check. For Bool I use bool.Parse, which accepts only "true" and "false" without regard to case or surrounding white space and throws on anything else.

Tests should cover four things. A literal date that differs from oldValue must set isChanged. A null oldValue must leave isChanged unset. "True" and "false" must round-trip. An expression-form date must resolve through the range spec.